Several methods put a value into a throwaway local and return it on the very next line. Some of these locals have unhelpful names, such as "test" in the trigger message encoder. This clutters the code and trips the style analyzer's "return directly" suggestion. The returned values and behaviour must not change.

In the trigger message encoder, the capture-command branch builds the XML with GenerateXMLCommand. It picks CAPTURE_START_COMMAND or CAPTURE_STOP_COMMAND from cmd.isStart, negates backToLive, and falls back to processID when cmd.processId is zero or below. It UTF-8 encodes the result into a local named "test" and returns that local straight away. The local adds nothing, and its name suggests leftover debugging. I'll return the encoded bytes directly and leave every argument and the existing comment exactly as they are, so the payload stays byte-for-byte the same.

The same pattern appears elsewhere: the refresh-token sign-in, the image download awaits inside try/finally, the sample scene copy, and the handle assignment. I'm folding those in the same way. Awaiting in the return statement keeps the finally blocks running after completion. No new tests are needed. Existing round-trip tests for start/stop packets should still pass unchanged.